A user whose name or password contains an apostrophe, such as "d'souza", can't use the tool properly. Opening the company after login fails, and saving scanned stock fails too. The request bodies break when a value holds a quote. Users with such names need to be able to log in and save scans like anyone else.

Right now two request bodies are built by joining strings. The first is the GetFirmId call made after login, with ComCode, UserId and Passerd. The second is the SaveScanStock call in the background worker, with strData and Curr_username. Each value is wrapped in single quotes. A name like d'souza closes the quote early, so the server reads different fields or can't parse the body at all. The encoded rows in argu could carry a quote in the same way. Escaping quotes by hand at each concatenation is fragile and easy to get wrong with backslashes too. So I'll have JavaScriptSerializer serialize a Dictionary<string, string> holding the same keys. That produces standard double-quoted JSON with proper escaping, and the field names stay the same, including the odd "Passerd". The project probably needs the System.Web.Script.Serialization and System.Collections.Generic usings and a System.Web.Extensions reference. It's also worth checking whether other calls in the project concatenate JSON the same way.

A test should log in with an apostrophe in both user name and password. It should then get the item list, mark a scan, save it, and clear it, checking that the expected messages appear. That pins down both the GetFirmId request and the SaveScanStock request.